The context menu setup in Form1's designer code builds its item array with an explicit size of 1 written into the array expression. This is not the usual designer style, and the count has to be kept in sync by hand whenever menu items change. The array should size itself from its initializer instead, with no change in behavior.

Right now, in the layout initialization, ContextMenuStrip1.Items.AddRange is given a ToolStripItem array declared with a fixed length of 1 and a single element, ФайлToolStripMenuItem. That compiles and works, but the hardcoded length is redundant with the initializer and brittle. If someone adds a second item to the context menu, they have to remember to bump the number or the compiler rejects the mismatch. Dropping the explicit size and letting the initializer define the length gives the same one-element array. It also matches how the Windows Forms designer normally writes these calls, so the code reads and round-trips more cleanly.

Runtime behavior is identical. The menu still gets exactly one item, and Name and Size stay as they are. Other AddRange calls in the file may use the same sized-array form and are probably worth a look for consistency. A test would only need to confirm that ContextMenuStrip1 holds one item, ФайлToolStripMenuItem.